When the third selected key has no Name, building the product table fails: its code column and name column both get the key's Code as their column name, and the table rejects the duplicate. The table should build with both columns present.

For the third key, resultKeyInfo is looked up in keyDic, and two columns are then added to sProdTable: a code column, then a name column. When Name is null, the else branch adds a DataColumn named resultKeyInfo.Code. It then builds a second DataColumn with that same Code name, and the shared Columns.Add after the branch adds it. A DataTable does not allow two columns with the same name, so this path probably throws a duplicate-name error. Any key without a Name can break the whole table.

I want to keep the two-column layout, so I will create the second column with String.Empty. The column collection then gives it a default name that does not clash. I considered a suffixed name built from Code, but that could collide with a real key's code.

selectedKeyName still records Code for this slot, so code that later looks up this column by name may not find it. That needs a look; it probably works by position. A test should use a third key with a null Name and check three things: the table builds, it gains two columns, and the second column's name is non-empty and different from Code.